Creating the first reception for a room and doctor pair that has no queue entries yet fails. The queue-number lookup breaks when there is nothing to take a maximum of. That first reception should open the queue at number 1, and the next reception for the same room and doctor should get 2. Assistant queues should work the same way.

Today GetMaxDoctorQueueNumberAsync and GetMaxAssistantQueueNumberAsync call MaxAsync on the non-nullable QueueNumber. Both methods return int?, so callers probably expect null to mean "no queue yet". But EF's MaxAsync over a non-nullable int throws on an empty sequence instead of returning null. So the very first reception for a room and doctor, or a room and assistant, throws before the null branch can run. Casting the selector to int? makes the translated MAX return null on an empty set, which is what the signatures already promise. I prefer this to adding an AnyAsync check first, because that costs an extra round trip. It also keeps the existing doc comment accurate: the maximum still covers visited and unvisited entries alike.

The caller probably turns null into 1 and otherwise adds one, but I still need to confirm that in the reception service. The test should save a fresh center, room and doctor. It should create two receptions with that room and doctor set on the reception info and the done service, then read back the WaitingVisits for those reception ids. It should pin queue numbers 1 and 2 in creation order.